In the menu header tab manager, each analytics handler (opening the Challenges, Pass N Play and Online Match screens, and switching tabs in CheckTab) builds its Flurry parameters in a local called just "dictionary". The name says only what type it is, not what it holds, so these handlers are harder to read and keep consistent. The wanted outcome is a clearer local name in all four handlers that says these are the event's parameters. Behaviour must not change: the same keys, values and event names still go to Flurry and GameAnalytics, under the same platform condition.

Each of the four handlers builds a Dictionary<string, string> named dictionary. OnOpenChallengesScreen, OnOpenPassNPlayScreen and OnOpenOnlineMatchScreen each hold one "Page" entry with a fixed label. CheckTab holds a "Page" entry from GetPageName(tabNo) and a "Triggered By" entry of "Menu Tab Push". Each handler passes the dictionary to FlurryAgent.Instance.logEvent("Menu Page Visit", ...), but only when Application.platform is not RuntimePlatform.OSXEditor. After that it calls GameAnalytics.NewDesignEvent with a string it builds itself, and that call never uses the dictionary. The local is used in exactly two places per method: where it is declared and where it goes to logEvent.

There is no bug here, only a naming problem. "dictionary" repeats the declared type and tells a reader nothing about what the map is for. I will rename it to eventParams in all four methods, because that says plainly that it carries parameters for the Flurry event. I thought about going further and pulling the repeated build-and-log pattern into a shared helper, since the three OnOpen methods differ only in the page label and the GameAnalytics suffix. That would touch control flow and the platform guard, and it is a bigger change than asked for. A plain rename keeps each method as it is and is easy to check.

The name has to be the same in all four methods so they still read alike. Each local is scoped to its own method, so the same name in each cannot clash. I still need to check that nothing else in the class already uses eventParams in a way that would shadow it or confuse a reader. I will leave the mixed tab and space indentation in these methods as it is, so the rename stays focused. No other file should need changes, because the name is local to each method.

A unit test cannot tell a rename apart from the old code. What matters is that the behaviour stays the same. A test or manual check should confirm that each handler still logs "Menu Page Visit" to Flurry with the same keys and values ("Page" and, in CheckTab, "Triggered By"). It should also confirm that Flurry is still skipped in the macOS editor and that GameAnalytics still gets the same design event strings. A successful compile is the main check.